The plugin layering code no longer builds against the current enum definitions. It still refers to old member names for the plugin host, the assigner regularity used to cap bus compressor hosts, and the input validity values. I want this file updated to the current names with its behaviour unchanged: bus compressor hosts stay capped at the number of compressor slots, Pro Tools still gets its ordering warning, and slot manipulation is still disabled while the DAW decides the order.

Right now the constructor sets m_maxPluginsToShow from AssignerRegularityHelper.NumRegulars(AssignerRegularity.PerPluginMixerBusCompSlot) for bus compressor hosts and uses DefaultMaxToShow for everything else. OnPluginOrderingSchemeChanged checks for PluginHost.ProTools combined with OrderingScheme.AutomaticByDaw and only traces an error; it does not block the scheme. It then sets slot manipulation input validity to InputValidity.InputInvalid under AutomaticByDaw and to InputValid otherwise. All of these members now carry different names. The fix is to point each reference at the member that means the same thing. That means the compressor-slot regularity, the Pro Tools host entry, and an out-of-range/in-range pair for the validity. I don't want to add casts or aliases.

The risk is choosing the wrong equivalent. Elsewhere the same old names map to different new members depending on context. InputInvalid, for example, becomes None at one site and Display at another, and PluginHost.ProTools is not replaced the same way in every file. So I check each mapping against the enum definitions instead of doing a blind search-and-replace. The trace message text and the AutomaticByDaw conditions stay as they are. Tests should pin down three things. First, a BusCompressor host's maximum equals the compressor slot count and other hosts get DefaultMaxToShow. Second, a Pro Tools host with AutomaticByDaw logs the error but the scheme still applies. Third, slot manipulation validity switches between the disabled and enabled values as the ordering scheme toggles.